The example/demo runner cannot open the split (拆分) and merge (合并) goods dialogs, so there is no quick manual way to try them. I want to be able to launch either dialog by command, giving a goods name and optionally a warehouse name. Afterwards the runner should print the dialog result and the stock of every goods sharing that name, so the effect of the split or merge is visible.

The runner keeps a dictionary of named actions that take a string array. It already has actions for other forms, but none for FrmD_拆分 or FrmD_合并. Both forms read their state from public fields, _oGoods_当前商品 and _oLib, which their real caller sets before showing them. Since both dialogs need the same setup and the same report, I'll write one helper, SplitOrMerge, that takes the form and the args, and register two entries that call it. I'll set the fields by reflection on frm.GetType(), which matches how the new tests set them, rather than adding a shared base type. The goods comes from biz_Goods.Get_o by 品名, using Arg(a, 0, ""). The warehouse is set only when a second argument is given, and then I take the first hit from biz_Lib.Query_osByCond by 仓库名称.

Edge cases: an unknown goods name or warehouse name will probably fail at once. For a demo tool that is acceptable. After ShowDialog I print the result, then query 商品 left-joined to 现存量 for that 品名, grouped by goods and unit. I use coalesce so that goods with no stock rows show 0, and I sum across warehouses. The behaviour itself is pinned by the separate xunit tests. This runner entry is only for manual checks.